In the NPC event class, the four event methods (StopEvent, BadEvent, NormalEvent and GoodEvent) all take a parameter called `temp`. The name says nothing about what the value is. Callers and readers have to work out from the bodies that it is the 1-based team number shown to the player, and that array lookups must subtract one. The parameter should have a name that states this meaning, and the doc comment should match it. No behaviour changes: the same text and the same stop counts for the same inputs.

Today each of the four event methods takes an `int temp`. Each one uses it to append a header to `NpcEventText.text` in the form "第N组：", where N is `temp.ToString()`. StopEvent also uses it to index `npcArray[temp-1]` and set `stopCombo` to 3, 2 or 1. Which value it sets depends on which band `indexEvent` falls into, from `Random.Range(0,10)`. A doc comment above StopEvent already explains that `temp` is the 1-based team number shown to the player. That comment exists only because the name doesn't carry the meaning.

The trouble is only readability. `temp` reads like a scratch variable, yet it is an index with a specific convention: 1-based, with minus one for arrays. A maintainer adding a fifth event method, or calling these from elsewhere, could easily pass a 0-based index and shift every team by one. They could also miss the out-of-range case for team 0. Putting the convention in the name makes that mistake less likely.

I'll rename the parameter to `teamNumber` in all four methods and update the doc comment to refer to it. Renaming to something like `teamIndex` would be worse, because "index" suggests 0-based. The values here are displayed to the player and offset before lookup, so "number" is the honest word. I'm also not changing the convention itself. Switching to a 0-based parameter and adding one for display would be a behavioural change at every call site, and this task is only about naming. I'm keeping the `-1` at the `npcArray` lookups exactly as they are.

Named-argument call sites are the one edge case. In C#, renaming a parameter breaks any caller that writes `StopEvent(temp: x)`. I should search the project for such calls; positional calls are unaffected. Because the methods are public, they could be wired up in the inspector, for example through a UnityEvent. Those bindings go by method name and signature, not by parameter name, so they should keep working, though it's worth a quick check. The local fields `indexEvent`, `plotWork` and `workName` are untouched. The RNG bounds and the rich-text strings also stay byte-for-byte the same.

A test should pin down that behaviour hasn't moved. It should check that calling each method with team number N appends the "第N组：" header. For StopEvent, it should check that `npcArray[N-1].stopCombo` ends up as 3, 2 or 1 according to the band `indexEvent` lands in. If I can seed or stub the random source, I'd cover each band boundary (0, 1, 3, 4, 9). A caller passing team 1 must affect element 0 and nothing else.